The orderer cell in the order list is wrong. When the order has a customer name, it shows the name glued to the phone number ("name: phone"), which crowds the column. The cell should show only the phone number, and the customer name only when no phone number exists.

In this branch, row.displayOrderer starts as the phone from Utils.StringUtil.getOrderTelNumber(order). Whenever order.CUSTOMER_NAME is non-empty, the code then prepends the name and ": ". So every row with a customer name reads "name: phone", and the comment explains it as mirroring the courier screen. That is the behaviour I'm dropping: the cell is meant to hold the phone. I'll flip the condition so the phone stays as is, and only when it comes back null or empty does the cell fall back to CUSTOMER_NAME. I'm not joining both values more compactly, because the whole point is one value per cell.

Edge cases: if both the phone and the name are empty, the cell ends up empty or null, as it could before. Other code probably reads displayOrderer, for example for search or sorting, and still needs a look. The other branch of the surrounding condition stays as it is. Tests should pin three cases: phone with a name shows only the phone, an empty phone with a name shows the name, and both empty gives an empty value.